The shared response base type used across the app and its sync code exposes its three most-used members under unclear names: the check for whether a call failed, the check for whether it succeeded, and the factory that builds an error response from a list of messages. Every caller reads as noise, and it is easy to mix the success and failure checks up. I want these members callable as `Failed()`, `Succeeded()` and `CreateError(...)`, with every existing caller updated and behaviour unchanged, so the error-handling paths read plainly and are easier to review.

Right now every place that inspects a result from the logic layer goes through `ResponseBase<T>`. That includes this sync class, which checks `CheckSync`, the peer status call, the incremental-possible query, `BuildSyncWindow` and the data-exchange task. The checks are two parameterless methods with unclear names, one meaning "this failed" and one meaning "this succeeded". Error responses come from a static factory on `ResponseBase<T>`, also unclearly named, that takes an array of messages. Failures are then passed up the stack through a conversion method that changes the response type. I am not renaming that one in this pass.

The need is readability and correctness. With names this opaque, a reviewer cannot tell at a glance whether `if (!result.X())` bails out on failure or on success. In the sync loop that pages through peer results by `offset`, the guard returns an error built with the factory. Getting the polarity wrong there would either swallow errors or abort good syncs. Clear names make the intent obvious at each call site.

I will rename the declarations on `ResponseBase<T>` to `Failed()`, `Succeeded()` and `CreateError(...)`. Then I will rewrite every caller mechanically, keeping exactly the method each site used before. Where the code used the failure check, it becomes `Failed()`. Where it used the negated success check, it becomes `!Succeeded()`. I am deliberately not normalising `!Succeeded()` into `Failed()`, or the reverse, even though it is tempting. I have not confirmed that the two are strict complements for every response state, for example a response with no errors but missing data. A straight rename keeps behaviour identical by construction. The same goes for odd forms like `!(...).Failed()` in the UI code and the explicit casts to `ResponseBase<T>` before calling the check. Those casts probably exist because a derived type hides or shadows a member. I will keep them as they are rather than risk binding to a different method.

The rename touches many files beyond this one: the client/brain façade, the abstract base used by the entry views, the popup/tag-creation code, and further files I still need to sweep. I also need to check the declaring file itself and anything that reaches these members indirectly, such as reflection, serialization by member name, or string-based lookups. That part still needs a look. Any interface that declares these members must be renamed in step. The conversion helper and the `Errors` collection, which `CreateError(response.Errors)` forwards, keep their current shape.

Edge cases are mostly about staying faithful. The factory is called with `new[]{...}` arrays, with collection-expression literals, and with an existing `Errors` list, and all of these must still bind to the one renamed overload. The encoded message strings passed through `Decrypt`/`Decode` stay untouched. The failure object built in the "item not usable" branch still gets its extra field set after creation.

For tests, compilation across the whole solution is the first gate, since any missed caller breaks the build. Beyond that, I want small tests that pin down the semantics under the new names. `CreateError` with one or more messages should yield a response where `Failed()` is true, `Succeeded()` is false, and the messages appear in `Errors`. A default successful response should give the opposite. Converting a failed response to another type should keep it failed and keep its errors. A sync-path test in which the peer status call fails should confirm that the error is still returned rather than swallowed.